In the stamp edit screen (0808), a stamp that has already been placed can be selected, but it cannot be moved by dragging it. Users have to delete the stamp and place it again to change its position, which is awkward. Pressing on the selected stamp and dragging should move it with the cursor. Releasing the mouse should end the move without counting as a click on the photo underneath. Each drag should be undoable as a single step, and the screen, including the delete button, should return to its normal state afterward.

Right now `PhotoBookViewer4StampEdit` only overrides `IsEditTarget`, which limits selection to stamp frames that have `StampData`. The base `PhotoBookViewer4Edit` exposes hooks for mouse down, move and up that relate to stamp dragging (`DragStampOnMouseDown`, `StartDragStampAnimationOnMouseMove`, `DragStampOnMouseUp`). The 0808 viewer does not use any of them, so pressing on a selected stamp and dragging does nothing. The mouse-up then probably falls through to whatever frame lies under the cursor, often a photo.

On mouse down, I start a drag only if there is a current selection, it passes `IsEditTarget`, and one of the `_frameRect` entries for that same frame contains the press location. When that holds, I record `_mousePtMove` and set `Capture` so that moves and the release keep coming to this control. On mouse move, I convert the pixel delta to frame units by dividing by `PreviewImageScale * ScaleValue`. I return early when both rounded offsets are zero and leave `_mousePtMove` as it is, so small sub-unit motions still add up instead of being lost. Otherwise I hand the offset to `StampController.MoveStampFrame` along with the current page and the product resolution. I update the stamp live rather than drawing a ghost and committing on release. That keeps the stamp under the cursor, so the release lands on the stamp and not on the photo below it.

For undo, a drag should be a single step. I pass an undo callback that calls `PushUndoStackInPhotoBookViewer("0808", true)`, but only while `_commentOrStampDrag` is still false. After the first successful move I set that flag, so later moves pass null. I am assuming `MoveStampFrame` calls the callback only when it actually moves something, and probably clamps or refuses moves that go out of bounds. I should confirm that. On mouse up, if a drag happened, I clear the flag and refresh so the delete button shows again. I should also check whether the base class releases `Capture`, or whether I need to do that myself.

A test should check several things. A press outside the selected stamp's rect does not start a drag. A drag moves the stamp by the scaled offset. One drag produces exactly one undo entry. Releasing the mouse does not select the underlying photo. Moves smaller than one unit eventually add up into a real move.